When a Stambia context value references parameters whose names share a prefix, such as context.Host and context.HostPort, the substitution goes wrong. The shorter name replaces part of the longer reference and leaves a corrupted value. Each reference should resolve to its own full parameter name.

Right now the resolver goes through _fileParameters first, then _parameters. For each parameter whose "context." + Name appears in the value, it does a plain string Replace, in whatever order the collection yields them. Replace works on raw substrings with no word-boundary check. So if a shorter name that is a prefix of a longer one is handled first, it consumes the start of the longer reference. The longer parameter then never matches, and a fragment of its name is left dangling after the substituted text.

The least invasive fix is to sort each filtered set by name length, longest first, before replacing. A regex with boundaries is an option I'm not taking, because it would mean guessing where names end inside expressions that still contain quotes and plus signs, and those are stripped afterwards. Precedence stays the same: file parameters still run before instance parameters. Still open: a longer instance parameter can't recover a reference that a shorter file parameter has already eaten, because the two passes stay separate. A test should define prefix-sharing names within one collection and check that both resolve correctly regardless of the order they were declared in.